The library has accumulated small code-quality warnings of the kind static analysis flags. Examples are a manual try/finally used to dispose a ZH instance, a stream variable that is declared and then assigned on a separate line, and redundant casts and conversions in other files. The cleanup should leave behavior exactly as it is, so the code reads clearly and analyzer warnings stop piling up.

In the cached XPathNavigator helper I create a ZH, fetch the document through GetXmlString, insert it into HttpContext.Current.Cache with a SqlCacheDependency, and dispose the ZH in a finally block behind a null check. That check is pointless because the variable is assigned from a constructor just before the try. A using block expresses the same guarantee and still disposes on the early return. The cache-hit path returns before any ZH exists, and that stays as it is. In the JavaScript handler, Stream fs is declared and then assigned on the next line, so I fold it into one initialized declaration. The StreamReader and sr.Close() stay unchanged.

The same pass touches other files in the same way. It drops needless new string(...ToCharArray()) copies and redundant casts, simplifies a ternary to a comparison, and removes unused ZH fields in two controls. I should check that nothing in those controls still uses the removed zh fields. These edits change no behavior, so the existing tests matter most. They should confirm that the cached document is still returned, that the cache entry is still inserted, and that the embedded script is still written to the response.